In the user paging query's mapper, a variable named `users` holds rows of user extension organizations (user id plus org name), not users, and that misleads readers. Name local variables after what they hold so this mapping reads correctly.

In the paged user query, the `Mapper` callback calls `cache.Get` to load, once for the whole page, the `UserExtOrganization` rows for all user ids in the list. The result is stored in `users`. Each item's rows are then filtered by `UserId` and joined by `OrgName` into `ExtOrgNames`. The name `users` suggests `User` entities, but these are ext-org rows, so the filter `users.Where(u => u.UserId == it.Id)` reads as if it were searching users. I am renaming it to `extOrgRows`. That fits the existing `extOrgs` for the per-user subset and leaves the two clearly distinct.

This is a rename only. The query, the cache batching, the filter and the null-when-empty behaviour of `ExtOrgNames` all stay the same. The same cleanup is going on in other services that have vague names such as `nowuser`, `orgList1` and `scopeProdiver`. No new test is needed. The existing paging tests, or a build, are enough to confirm that `ExtOrgNames` is still filled the same way.